Dialog code in the error display form, and in other forms, names DialogResult through the partial path Windows.Forms. That only compiles if "Windows" resolves to the framework namespace, which depends on project imports and on any same-named namespace in scope. The references should resolve unambiguously, with identical OK/Cancel results.

In frmErrorDisplay, butOK_Click (shared by butOK and butOK2) sets Me.DialogResult to Windows.Forms.DialogResult.OK and closes the form. The cancel branch sets Windows.Forms.DialogResult.Cancel, but only when bDisplaySendAsCancelOption is True; otherwise it sets SendErrorReport. Those partial names bind through whatever "Windows" means at that point. An imported System namespace usually provides it, but a project or root namespace segment called Windows would probably capture the name and break compilation. Writing System.Windows.Forms.DialogResult removes that dependency. Some code elsewhere already qualifies this way, for example the AutoScaleMode line in the wizard template. I prefer this to adding an Imports alias, which would hide the same fragility.

The values do not change, so callers such as LinkedData that compare errorForm.ShowDialog() against OK behave as before. The same swap belongs in every other form and caller that uses this partial path, including the FormBorderStyle settings. Remaining uses still need a search. A test should check two things: the OK path returns OK, and the send-as-cancel path returns Cancel only when that option is on.